The pedido line listing in the Buho picking service reports each line's barcode and picking thread (Hilo) from values stored on the order detail. These can be missing or out of date. The listing should take the barcode from the article and the thread from the line's picking location, using 0 when the location has none. This keeps it consistent with how pending picking lines are read elsewhere. The date window should also use the shared current-time helper.

Right now the projection that builds the pedido's lines reads d.Codbar and d.Hilo straight from the detail row, even though the query already joins the article (a) and the location (u). The new pending-lines query in the proactive service already takes Hilo from u.Hilo ?? 0. So the thread and barcode the picker sees probably depend on whatever was copied onto the detail at some point, not on the current article and location setup. I'll project Codbar from a when the article exists and null otherwise, matching the null check already used for Conser. Hilo will become u.Hilo ?? 0, so it is an int and never null.

In the same file, the Desde/Hasta window uses the statically imported now(). I'll call FuncionesComunes.Now() explicitly and drop the using static. I still need to check that nothing else in the file relied on that import. Tests should cover three cases: a detail line whose article is missing gives a null Codbar; a location with a null Hilo gives 0; and the barcode and thread follow the article and location, not the detail row.